The search screen in the library views is broken in two ways. After a search finishes, the results list never renders its items, because no item template is ever attached to it. And when a result does appear, tapping a review does nothing, because the tap handler is empty. Search results should show as proper review entries, and tapping one should open that review just like selecting a review elsewhere. Without this, search is effectively unusable.

The search view builds its results list, `_searchResultsList`, as a bindable layout. The constructor runs InitializeComponent, sets `_instance`, assigns the binding context and the iOS safe area, but never gives the list an item template. The search path then fills `ViewModel.SearchResults` with a fresh ObservableCollection of ReviewModel items. The layout has a source but no way to draw each entry. Separately, `ReviewClicked` carries the `[HandleExceptions]` attribute but has an empty body, so taps on a result go nowhere.

For the template, I'll attach it once in the constructor, right after the binding context is set. I'll build it in code through a small factory method, the same approach the badges list elsewhere now uses with its own CreateBadgeTemplate call. I considered setting it each time results arrive, but attaching it once at construction covers every path. That includes the early return for a repeated page-1 search with the same text, which only toggles visibility flags and restores `_prevIsLoadMoreVisible`. For the tap, I'll have `ReviewClicked` forward to `OnReviewSelected` with the same sender and args rather than copying navigation logic into it. I still need to confirm that `OnReviewSelected` reads the ReviewModel from the sender's binding context the way the new template sets it up. While I'm in here, I'll drop the redundant `this.` qualifiers on ViewModel so the file reads consistently.

A test should check three things. A search with results renders one entry per review. Tapping an entry opens that review. Repeating the same search on page 1 shows the cached entries again with the load-more state it had before. An empty search should still bring the library categories back.